Entries saved from the manual date and time pickers come out at the wrong time. When a date picker still holds a time of day, for example the current time, the chosen picker time is added on top of it. The saved start and end should be exactly the picked day at the picked time, so synced events and history show what the user chose.

Right now the view model builds StartDateTime and EndDateTime by adding TimePickerStartValue and TimePickerEndValue directly to DatePickerStartValue and DatePickerEndValue, then converts the results with ToUniversalTime. The comment there assumes the date picker value is a bare date, but those values can still carry a time of day, probably from a DateTime.Now set at construction. In that case the picker time stacks on top of the existing time, and the event can land hours later or even on the next day. Taking only the Date part of each picker value before adding the time fixes this without changing how the time pickers or the UTC conversion work. I prefer this to clearing the time wherever the picker values are assigned, because any path that sets them with a time of day is covered at the point of use.

The same combination appears in another view model and needs the identical fix there. A test should leave the dates as the page sets them, pick a time, save, and check that the synced start and end equal the picked local times converted to UTC.